The figure detail report lists each course of a selected figure, but nothing makes sure that its Excel and Word toolbar buttons send those courses out correctly. Excel should get comma-separated rows headed "Bearing,Distance". A bearing holding a seconds mark must be quoted, with its inner quotes doubled, so the cell stays intact. Word should get the same header and rows, tab-separated and unquoted. Without this, exported bearings can break apart or arrive without column names.

The detail report form, FigDetReport, lets the user pick a figure with FigSel and then push the course list out with TbrExl and TbrWrd. The risk is in the bearing text. A bearing such as N 90°00'00" E carries a double quote. If it is written into CSV without quoting, Excel splits the cell or mangles the quote. Word takes tab-separated text, so the same bearing has to go there unchanged. Both targets also need a header row naming the columns, or the exported rows have no context. Checking each target's exact text is what catches an escaping or delimiter mistake, so I want a test that pins the output for both.

For the fixture I use a closed polyline through 0,0, 30,0 and 30,40. It yields three courses with readable bearings and distances of 30.000, 40.000 and 50.000 in order. The closing leg, S 36°52'12" W, tests rounding of the seconds. I expect the test environment's Office targets to write what they receive under an OfficeApps folder in the temp path, with Excel and Word subfolders; I still need to confirm that. I delete that folder first so files left by earlier runs cannot satisfy the assertions. I then read every file under each subfolder recursively. For each target I assert that the output starts with the header line followed by CRLF, and that it contains the three rows joined by CRLF in course order. If the export code does not yet quote CSV cells or emit the header, that has to change alongside.